The host's scene dump prints UILabel text raw, so NGUI colour codes like [ff0000] and [-] show up in the output. A reader or test expects the text as a player would see it. Only line breaks are rendered as " / " today. Colour markup should be stripped as well.

Show walks every active object, and for each visible, non-empty UILabel it writes the object name and the label text. The only change it makes to the text is turning each newline into " / ". NGUI labels can carry inline colour markup: six hex digits in brackets start a colour, and [-] ends it. Neither takes any room on screen. With the menu scenes now being built, labels that use colour probably show up, and the dump fills with markup a player never sees.

I'll add a small helper that removes exactly those two forms with a regex, bracketed six-digit hex or [-], and then does the newline replacement. Show calls it in place of the inline Replace. I'm leaving other bracketed text alone so real content in brackets stays. I'm also not covering other NGUI codes such as [b] or [url]; those may still need a look. A test should check that "[ff0000]RED[-]\nnext" prints as "RED / next", and that a word in brackets like "[BACK]" comes through unchanged.